The constructor that loads the XML data file works, but it carries clutter that makes it harder to read and review. A loop counter is declared far from the one loop that uses it. A `Trim` call on the title token throws its result away. File and encoding types are spelled out in full even though their namespaces are already imported. The encoder is held in a variable that is used only once. I want this tidied with no change in behaviour, so later fixes to this code are easier to make and to check.

Today the constructor declares `int k` near the top, well before it is needed, and only uses it as the counter of the `for` loop that walks `path_split` down from `ns_data`. I still need to confirm that `k` is not read anywhere else in the constructor, but the compiler will flag it if it is. Inside the token-length check, `col_tok[0].Trim()` is called as a bare statement. Strings are immutable, so the trimmed value is dropped and the call has no effect; the existing comment already says so. Deleting the call and its comment leaves the row-building logic exactly as it is.

The file already has `using System.IO` and `using System.Text`, yet the read path writes `System.IO.FileStream`, `System.IO.FileMode`, `System.IO.FileAccess` and `System.Text.UTF8Encoding` in full. I will use the short names, and I will update the comment on the `System.IO` import so it also mentions `FileStream`. The `code_tool_utf8` variable is used once, so I will create the `UTF8Encoding` inline where `GetString` is called. That decodes with the same default encoder. I am not wrapping the stream in a `using` block or changing how the file is read here. That would change behaviour on failure paths, which is out of scope for a readability pass.

Nothing outside this file needs to change. A test should pin down that parsing is unchanged. A UTF-8 file with non-ASCII text should load the same way. A column spec with a nested path, such as one that reaches a Total element inside Head, should still resolve to the same element. A missing file or malformed XML should still throw out of the constructor.